When the robot bumps into something during a running route, the route does not get to its goal. A continue request sent without a destination seems to send the robot toward a blank goal. Obstacles and walls also fail to register in the drive's pathfinding field. Each distinct obstacle and wall should be kept, and a bare continue should carry on to the current destination, so bump recovery finishes the route.

`AddObstackle` and `AddWall` use `BinarySearch` to avoid duplicates. That call needs a sorted list and a comparer for the element type, which `Obstackle` and `Wall` probably lack. So `AddObstackle` catches the exception and reports failure, and `AddWall` lets it propagate. Only the first one gets added, since an empty list returns without comparing anything. I'll use `Contains` instead. The lists aren't sorted, so a linear check fits. Whether it catches value-equal duplicates depends on how `Equals` is defined on those types, which still needs a look.

The default `PathfindGoalType` constructor fills `Destination` with a fresh `Goal`. So a continue built with no argument overwrites the real target. I'll leave `Destination` null there, and the continue handler will only replace the goal when one is given. That handler also needs to keep the route's pending reply port and acknowledge the caller at once. Position updates should run exclusively, since they write the pathfind state.

The `ToDegrees` comment is wrong. Working the formula through, (0,-1) gives 0, (-1,0) gives 90 and (1,0) gives 270, so I'll correct it.

Tests should check that two obstacles and two walls are all accepted and counted. They should also check that a continue and a bump mid-route still end with the route's own reply reporting success near the goal.